The mounting-view pipe joint still checks branch types by the old names: pipe end as "no mark" and plain outdoor. Meanwhile the principle view and routing tools use a single shared vocabulary. The mounting view should use the same names so everything builds together and joints render consistently in both views.

Right now the mounting joint visual draws the white circle, then adds a direction mark unless the branch type is PipeBranchType.PipeEnd. Inside that block, an Outdoor branch gets a coloured triangle on white, and every other type gets a filled disc with a white triangle. The principle joint visual and the principle tools are moving to shared names: Undefined as the "no mark" value, OutdoorSide for the outdoor case, and HorizontalFirst/VerticalFirst for routing direction. This file still uses PipeEnd and Outdoor, so it falls out of step with them.

I'm swapping the two comparisons in place and leaving the drawing logic alone, rather than adding a mapping layer. The existing comment about outdoor branches still describes the behaviour. The edge case to check is a joint that used to be PipeEnd: it only stays unmarked if whatever builds the type now reports Undefined for it, so the code that assigns branch types still needs a look. A test should confirm that an Undefined joint shows only the white circle and an OutdoorSide joint gets the coloured triangle.